The saved mail address gets lower-cased using whatever culture the machine runs under. On some locales, such as Turkish, letters like "I" become a different character, so the stored address no longer matches the real one. Addresses should lower-case the same way on every locale.

When the account configuration is persisted, the mail address is written to MailAccountSettingsDefinitions.MailAddress after calling ToLower(). That overload uses the current culture. The comment above it says the address is stored lower-cased so later comparisons need not normalize it. That promise only holds if the casing is the same no matter where the code runs. Under a Turkish culture, an uppercase "I" becomes a dotless "ı". An address like "INFO@example.com" would then be stored in a form that fails ordinary comparisons and may not even be a deliverable address.

Switching to ToLowerInvariant() gives culture-independent, deterministic output. That suits an identifier like an email address and fits the existing null-conditional chain. Using a string comparer at each comparison site would be the other route, but that undercuts the stated reason for normalizing at storage time. Other places that lower-case or compare this address probably need checking for the same culture dependence. A test should set the current culture to tr-TR, save an address containing "I", and assert that the stored value has a plain "i". It should also confirm that a null address still stores null.